In the reflection-based mod hooks, local variables holding reflected System.Type objects have vague names like `host`, `node` and `m`. These make the lookups harder to read. Each should be named for the type it holds, with no change in behavior.

In Hook, the result of mod.GetType("ZombieChores.Fishers") is stored in a local called `host`. Nothing in the method explains that it is the Fishers type, and it sits next to `row`, which holds the Fisher type. The null check, the lookup of the "All" property, and the AccessTools lookups of "Add" and "Remove" all go through that name. I'll rename it to `fishersType` so it is clear which reflected type each member comes from.

This is a pure rename. The null check still returns false when either type is missing, and the binding flags and member names stay as they are. I'm leaving `row` unchanged here. The mod-listing code has the same pattern with `node` and `m`, so I'll rename those to `registrationType` and `metaType` for consistency. No new test is needed beyond confirming that Hook still finds the same members and the mod list reads the same way.